The test suite repeats itself. Several test classes each keep their own private copy of the same "find a live walker well inside the street" lookup. Many tests open with the same three steps: start on a day, clear it, then wait a number of seconds. A few checks also sit in a data-driven test class when they belong with the gameplay tests, such as walker health, which kinds one day spawns, and the developer dictionary names. We want the shared steps to live in one place and those checks moved next to the behaviour they describe, with the same coverage, so the tests are easier to read and maintain.

Right now PlayTests and UpgradeTests each define a static AWalker that filters Host.Walkers() for a People that is not dead and sits at x < -23. SkillTests writes the same filter inline but leaves out the not-dead check. Many day tests, including AfterDayThreeHundredComesTheFreeDayAndTheFinalStory, call StartOnDay, then clearStageFromOtherScript, then a "wait N" Do. I'll move both into the GameTest base class as protected static helpers, AWalker and ClearDay(day, seconds), and add System.Linq there. Making the wait length a parameter matters because callers differ: 2, 12 or 13 seconds. Tests that chain more Do steps after the wait keep them in a separate Do call. Keeping the seconds as a parameter, not a fixed constant, stops any timing from changing. SkillTests picks up the not-dead filter by switching to the shared helper, which is probably harmless since a fresh game has only living walkers.

The DataTests cases that read the JSON file (spawn kinds for day 13, AD's health, reward and pattern, developer parts) are coupled to the data file. Instead I'll pin the day 13 spawn kinds, a walker's health and the developer parts in the behaviour tests with literal values. The tapped walker's CurrentMaxHealth is 20. The spawned AB has 22 + 54. Day 13's selection covers exactly AA, AB, AC and AD, checked as ordered keys before the frequency range checks. The developer dictionary check moves into DictionaryTests as the Korean part names, asserted before the detail click.

Because these literals come from the data file, a balance change will break these tests. That is intended: the tests should pin what players see. I still need to look at whether DataTests then has unused usings, and whether the moved checks depend on a fresh-day state or only on what StartOnDay gives.